The credit/savings picker control's load routine uses local names that say nothing about what they hold. The business object is called `n`, and the filtered result list is called `rltCreditois`. Anyone reading or changing the filtering for credits, savings or the unfiltered "everything" case has to work out what these variables are. I want these locals renamed to clear names that match their content, as part of a wider naming cleanup across the forms. Nothing the user sees should change: the same titles, the same filtering, and the same grid binding and grouping.

Today `mvLoad` does the following. It creates a `CNCliente` named `n` and fetches every credit and savings record for `clienteID` into `creditoAhorroxCliente`. It then starts an empty list named `rltCreditois` and fills that list in a switch on `tipoCreditoAhorro`:
- The credit case takes `mpObtenerCreditosVigentesXCliente` and keeps only `IntCatTipoCreditoAhorroID == 1`.
- The savings case filters the full list to `IntCatTipoCreditoAhorroID == 4`.
- The remaining case takes the full list unchanged.

The resulting list becomes `dgResultado.DataSource`. None of that is wrong. The problem is only readability. `n` tells me nothing, and `rltCreditois` is misspelled and misleading, because the list can hold savings too.

I'll rename `n` to `cnCliente` and `rltCreditois` to `creditosAhorros`. That follows the pattern of the sibling cleanups, where the `CN*` instance is named after its class, for example `cnSolicitudDinero`, and lists get names that describe their content. I considered going further, for example folding the redundant empty-list initialization away or collapsing the two credit assignments into one expression. I'm keeping the structure as it is so the change stays a pure rename with no behavioral risk. That matters because the savings case shares its subtitle text with the remaining case, and I'd rather not touch the branches beyond the names.

Every use has to be updated consistently: both calls on the business object, each branch's assignment, the chained `Where` in the credit branch, and the `DataSource` assignment. These are all locals inside `mvLoad`, so no other file refers to them. The other forms being cleaned up in the same pass are independent.

Since behavior must not change, a test or manual check should pin down three things. The credit type still shows only active credits with type ID 1. The savings type shows type ID 4. Any other type shows every record for the customer. In all three cases the grid is bound to that list, and its groups are still expanded after load.